When the fetched weather text is incomplete or malformed, the weather panel can end up in an inconsistent state. Some of SA, FC and FT get updated while others keep values from an earlier report, and HasWXInfo can stay true from the last good fetch. A report with no "\nSA" marker may even be parsed into garbage without any error. A bad report should leave the previously shown SA, FC and FT untouched and clearly mark that no weather information is available, so the UI never shows mixed or invented data.

Today the parser assigns this.SA, then this.FC, then this.FT straight from Substring calls built on IndexOf of "\nSA", "\nFC" and "\nFT", and sets HasWXInfo to true only at the end. If "\nFT" is missing, the FC length goes negative and Substring throws after SA is already overwritten. FT stays stale, and HasWXInfo keeps whatever it had before, possibly true. Worse, a missing "\nSA" gives IndexOf -1, so the start becomes 2 and the length is the FC index minus 1. That probably does not throw at all, and SA gets filled with text that was never a report and is flagged valid.

I check that all three markers are present before parsing. If any is missing, I set HasWXInfo to false and return. Then I compute sa, fc and ft into locals and assign the properties only once all three succeed, so any exception from Substring, for example with markers out of order, leaves the old values whole. The catch block also sets HasWXInfo to false, so a failed parse never leaves a stale true flag. I prefer this over adding separate per-field try/catch, because the point is that the three fields move together or not at all. I update the comment above the parsing to say what a missing marker now does.

Tests should check several cases. A well-formed text like "X\nSA obs\nFC fc\nFT ft" still yields "obs", "fc" and "ft". Text missing "\nFT" after a good parse leaves all three fields unchanged and HasWXInfo false. Text missing "\nSA" sets HasWXInfo false instead of producing a bogus SA. Markers out of order also leave the fields as they were and the flag false.